The workflow schema migrations have no test coverage. One moves old 3.0 schemas, whose parameters are untyped name/value pairs, to typed parameters. The other gives 3.1 e-mail steps a sender mail account. A regression in either would silently corrupt stored workflows. I want an integration test that shows a 3.0 schema comes out with the right step types, typed parameter values, conditions and connections. Schemas with unknown step types, and deleted schemas, must be left untouched. After the 3.1 step, a send-mail step must have a sender account, and existing sender choices and source references must stay correct.

The migrator exposes MigrateAll_30_31Async and MigrateAll_31_32Async, and the service already has tests for the broken-plugin case, but nothing exercises these two migrations end to end. Since no other code changes alongside this, the work is a test against the existing behaviour. I have to write the expectations from what the migrator is meant to do, and check them against its implementation as I go.

For 3.0 I need raw JSON in the old shape. Activities have string Type values like "Start", "Wait" and "Condition", and parameters are loose Name/Value pairs. A comparison condition is encoded as "activityId:ResultName:Operator:Value". I insert it directly as a WorkflowSchema with Version null, which is how the migrator probably recognises un-migrated rows. A small local function builds the JSON with a variable condition type, so the same template can produce a good schema and one with an unknown type "Custom". A third insert marks the good template as deleted. A connection from Start to Wait checks that ids survive.

After MigrateAll_30_31Async I load the good schema through IWorkflowSchemaService. I assert the UniqueName sequence maps to StartActivity, WaitActivity and ConditionActivity full names. WaitingTime "5" must become a PlainNumberParameter with value 5. The comparison string must parse into a ConditionParameter whose ActivityResult points at the Wait step's id with "Count", MoreThan and "3". Comparing tuples keeps these assertions compact. The unknown and deleted schemas I read back through IMasterDatabaseFactory with SystemMasterUser, because the schema service probably hides deleted rows. Their Version must still be null, meaning the migrator skipped them and did not half-convert them.

For 3.1 to 3.2 I create three mail accounts: "first", "last", and "default" with IsDefault set. I build a schema through the normal create path with a SendEmailActivity that has only a recipient. I add a ConfirmationActivity that already has a SenderMailAccountId selector pointing at "first". After migration, the send step's first parameter must be a SelectorParameter of LongData named SenderMailAccountId. I expect it to hold the "last" account's id. That is the rule I believe the migrator applies when choosing a sender, but I need to confirm it against the migrator code, and adjust the expectation if the rule is different. Creating a flagged default account makes the test show that IsDefault is not what decides the choice. The confirmation step must keep "first" unchanged, so the migration must not overwrite an existing choice.

Edge cases worth pinning are the ones above. First, the unknown step type, where skipping the schema is better than dropping steps. Second, deleted rows. Third, a step that already has a sender. Fourth, parameter-source references: the migration must record a reference for the newly added sender, or deleting that mail account later would not see the dependency. So I compare the ordered ParameterSourceIds from ReferencesAsync for the schema with first and last, which covers both the kept and the added reference.

I keep both migrations in one test because the 3.1 step runs over the whole table. Running it after the 3.0 step mirrors a real upgrade path, and it avoids depending on test ordering between separate facts. The existing InsertAsync, Activity<T> and ReferencesAsync helpers in the test class should cover the setup, so no production code needs to change.